When the last menstrual period date is moved back to the previous year, a Feb 29 date crashes the form, because that day does not exist in the target year. The date should move back a year and fall on the nearest valid day instead, e.g. Feb 28, 2027.

Today, when flag2 or flag3 holds, OstatniaMiesiaczka is rebuilt with new DateTime(date3.Year - 1, date2.Month, date2.Day), and DataTransferu is then copied from it. The month and day come from date2 and are forced into another year. If date2 is Feb 29 and the target year is not a leap year, the constructor throws an ArgumentOutOfRangeException. Take the exam date 2028-02-10 with the period date 2028-02-29: the target year is 2027, so it fails.

I'll use date2.AddYears(date3.Year - 1 - date2.Year). AddYears already clamps Feb 29 to Feb 28 in non-leap years. It also keeps date2's time of day, where the constructor dropped it to midnight. That looks harmless, since the test compares .Date, but it is probably worth checking against other readers of DataTransferu. Both branches need the same fix. A test should set DataBadania to 2028-02-10 and the period date to 2028-02-29, trigger "om", and assert that the result is 2027-02-28.